Batch deleting teach list entries through BatchExecute does not go through the teach-list repository the way batch status updates do. Deletes should use the same repository path and the batch's transaction, so a failed batch leaves no partial or inconsistent deletions.

BatchExecute hands BatchRunner.Run two operations. The status path already goes straight to this.repository.UpdateTeachListStatus. The delete path uses this.Delete, a method on this class rather than the repository's teach-list delete. I can't tell from this spot what this.Delete does with the transaction BatchRunner supplies. It is probably a shared or generic delete that may not enlist in that transaction or hit the teach-list data the same way. That would leave deletes and status updates behaving differently within one batch.

Rather than change this.Delete, which other callers probably rely on, I'll pass a lambda taking the SqlTransaction and id and calling this.repository.DeleteTeachList(transaction, id). That mirrors the status path, and the other members of the class stay as they are. I still need to confirm that DeleteTeachList exists on the repository with that signature and really uses the transaction it receives. A test should run a batch delete over several ids where one fails and check that BatchRunner's rollback leaves none of them deleted.